The vehicle card (FrmArac) cannot be used after it is opened. Its shared connection, command, message helper, converter and empty-image fields start out as Nothing, so saving, updating or showing a vehicle fails with a null reference instead of working. The card should be ready to use as soon as it is created, with everything working on the current session's database and application name.

Right now the form's class-level fields Con, Baglan, Msg and komut are declared without a value, and BosResim is a ReadOnly Image with no initialiser. The comments even say the shared connection is Nothing until something assigns it. Any method that opens Baglan, sets komut.CommandText or calls Msg then dereferences Nothing unless some earlier code happens to fill it. I don't want to rely on a particular call order, and I don't want to scatter lazy null checks through every method. So I give each field its value where it is declared. Baglan is built on ObredexCommon.Islemler.Command.Connection.ConnectionString. Msg gets Islemler.ApplicationName. komut and Con are plain New instances, and BosResim takes My.Resources.Resources.ResimYok. These initialisers run before the constructor body, like the permission field already does, so the session must be prepared before the form is created. That is the same requirement the existing comment states for KulInfo and Command.

I also rename the permission field from Yetki to YetkiDenetim. It shares its name with the Obredex.Yetki namespace used in the same class, and the new name keeps Yetkili's reference unambiguous. The one-open-reader limit on the shared connection and the need to clear komut's parameters between uses stay the same, and the methods still have to respect both. A test should open the card through the main window's screen factory, save a new vehicle and then update it. It should check the stored row, the log entry and the success message, with no null reference along the way.